The reader's region query can hang forever: when the supported-region list comes back empty, it keeps re-querying the device with no limit. Also, a failure to switch into single measurement mode for timed reads is silently ignored, so reading setup can report success when it did not succeed.

Reader_GetAvailableRegions loops with a while on supportedRegions being null or having a count of zero, calling Athena_GetSupportedRegions each time. If the device truly reports no regions, or keeps failing, this never returns and blocks the caller. The comment says the list is sometimes empty only because the call comes too early, so one retry matches that intent. I change the while to an if, so the query is retried once and whatever comes back is returned, even if it is empty. Callers probably need a look to make sure they can handle an empty or null list.

In the reading setup, the timed branch calls Athena_SetSingleMeasurementMode(true) but its if body is empty. I set ret to false there, the same way the Athena_InitReading failure is handled, and update the comment listing which replies affect the result. Tests should check that an empty region reply makes the method return after exactly one retry, and that a failed single-measurement reply makes a timed-mode setup return false.